In the generated group for BNOTE756, attribute 105 evaluates JoinConsolidatedAndMother over two zipped column sets: one read from the parent rows (attrs 75, 76, 78 and 81 of record 197) and one from this group's own attrs 75, 76, 78 and 81. The index given to its second local binding should follow the same convention as the sibling HiddenEndl groups, so that all generated groups declare these locals the same way.

Right now attr 105 is set only when attrs 24 and 26 both hold; otherwise it is nothing. Inside, an ExprLocBind declares two bindings. Index 0 holds the zip of the four parent columns, and index 1 holds the zip of the local columns. The external function then receives VariableLocal(0) and VariableLocal(1). The same pattern appears in the BNOTE759, BNOTE800, BNOTE950, BNOTE840040024 and BFNODK08C groups, and those are moving to declare the second binding with index 0 as well. I am bringing BNOTE756 into line with them, changing only that one index and leaving the zipped attributes, the function name and the cache types alone.

The part I am least sure of is what LocBind's first argument actually means. If it is the slot that VariableLocal reads, then after this change nothing binds slot 1, the second zip overwrites slot 0, and the call would get the wrong argument or an unbound one. Before relying on this, I need to check how ExprLocBind assigns slots. The same question applies to the GrpPost262 group, where bindings 1 through 4 become 0 while their bodies still read VariableLocal(1) through VariableLocal(4). A test should evaluate attr 105 with attrs 24 and 26 true, and check two things: that JoinConsolidatedAndMother receives the parent zip first and the local zip second, and that attr 105 is nothing when either flag is false.